When the search image is resized before pattern matching, hit positions for patterns with an odd width or height land off-center. The half-pixel correction does not account for the resize factor. Reported positions should stay centered at any resize factor.

The hit offset is computed relative to the pattern, and for odd-sized patterns I shift it by half a pixel so the reported point sits at the true center rather than on an integer pixel boundary. X gets the half-pixel added, and Y gets it subtracted because the Y axis is flipped. Right now that half-pixel is taken straight from searchImageData.PixelSize.Width. When the search image has been resized by SearchImageResizeFactor, a pixel in the matching image no longer matches that physical size. So the correction is wrong by that factor and the hit drifts. The fix is to divide by SearchImageResizeFactor before halving, in both axes.

I keep the Y correction based on Width, as it is today. That assumes square pixels, and it probably deserves a look. A factor of 1 should give exactly today's result. A test should cover odd-sized patterns at resize factors other than 1 and check that the hit lands at the center. Even-sized patterns should stay unaffected.